This view model no longer builds against the current model and core libraries: it still uses the old name for the upper-limit alert type and imports namespaces it no longer needs. It should compile again, and upper-limit alerts must still show as high with the "hot" image.

When alerts are built for a device read, the code creates a DeviceAlert for each entry. If the entry's type equals AlertCalculatorType.UpperLimit, it sets IsHigh and the "hot" LowHighImage. The alert type members now appear to use names such as kTypeUpper, so the UpperLimit reference probably fails to resolve. Other view models are moving to renamed enum values in the same way, for example AmbientRange and ActionTypeEnum.DownloadedList.

I will point the comparison at kTypeUpper and leave the rest of the branch as it is. I considered adding a shim or alias under the old name, but that would keep two names alive for one value, so I am not doing it. I also drop the using directives for Cargo.MELMENO.Core.Common.BASE.Services.Interface and Cargo.MELMENO.Model.Constant. Nothing in this file seems to need them, but I still need to check that no other type in the file resolves through them. The lower-limit path and any other AlertCalculatorType comparisons in this file need the same review. A test should confirm that an upper alert gives IsHigh true with "hot", and that a non-upper alert does not.